The app has no end-to-end check for its hidden developer mode. A user turns it on by tapping the imprint's about screen seven times in quick succession. Slow taps must not count, and a toast must confirm success. The mode must survive an app restart. Without a test, this support path can break without anyone noticing.

The job tests drive the app through JobApp. They start it, open the config screen, tap items, wait for view models to reach the top, and check what the screen shows. Nothing covers the about screen's tap-to-unlock behaviour, so I'm adding a job test. It taps "Imprint", waits for the AboutViewModel, and checks that BuildVersion is filled in. Then it fires TapForDevModeCommand four times, pauses 600 ms, and fires it three more times. Those are seven taps in total, but not in one streak, so IsDevModeActive must still be false.

The 600 ms pause assumes the service's reset window is shorter than that. I still need to confirm that in the developer mode service rather than guess. After four more quick taps the streak reaches seven. The test then waits for the toast built from the translated "DevModeEntered" text. It restarts the app and asserts the flag is still true, which pins down that the setting is persisted. Only this test file changes.